The level-select screen base class no longer compiles cleanly. The bare `IObserver<ScreenEvent>` in `createScreen` is ambiguous, and several using directives point at namespaces that are unused or no longer exist. It should build again, with `createScreen` clearly taking the library's own reactive observer type, and the behaviour of the level-select screens should not change.

Right now `createScreen` on the level-select base takes a plain `IObserver<ScreenEvent>`. The file imports both `System` and `com.beltelor.LORVARELLib.Reactive`, so the compiler can't tell whether that means `System.IObserver` or the library's observer. The event stream is the library's push-based observer, so I'll fully qualify the parameter as `com.beltelor.LORVARELLib.Reactive.IObserver<ScreenEvent>`. I won't add a using alias. Qualifying inline matches how the advanced level-select screen, the more-games screen and the level screen are being fixed alongside this, and it keeps every file self-contained. I'm keeping `using System`, since other things in the file may still need it.

The signature is virtual and `LevelSelectScreenAdvanced` overrides it, so the override and its `Init` constructor have to carry exactly the same qualified type. That is being done there too. I'll also drop the `Assets.Code.Gui`, `Assets.Code.Sound`, `Assets.Code.Tracking` and `Code.Helpers` imports, which are probably stale. The real check is that the project compiles with no ambiguity errors, and that callers that pass the screen event stream still resolve to the same overload.